Two values in the wave handler are mixed up. In single-player, the idle wave-level rise waits for a period set by the early-call bonus. The early-call Buildbox reward uses a fixed 60 instead of the configurable prize. Each should depend on its own value again.

Right now the single-player branch of the idle check compares Time.time - _CalledWaveLevelUpTime against _EarlyWaveCallPrize. That is a reward amount, not a duration. Multiplayer uses a plain 80 seconds. Meanwhile the Buildbox bonus in the call-wave path multiplies the remaining fraction of the bar by a fixed 60. So changing the prize in the inspector changes how fast waves escalate and leaves the payout alone. The two numbers look swapped. I'll make the single-player interval a plain 60, to match the style of the multiplayer 80, and multiply the bonus by _EarlyWaveCallPrize instead.

The comment above the bonus works its example out with 60, so its figure of 45 only holds if the prize is 60. I'll probably leave it as an example. The first-wave exclusion through _FirstWavedCalled stays as it is. A test should check that the single-player level rises after 60 idle seconds no matter what the prize is set to. It should also check that an immediate call pays close to _EarlyWaveCallPrize, and that the payout shrinks in proportion to (Time.time - _LastButtonShowedTime) / _ButtonFillSpeed.